The item-line reader for EDI++ documents has two problems. When it hits an error, such as a file cut off before its items, it quietly returns whatever rows it has and looks like a finished import. The user should see the error instead. It also takes goods from the wrong range: a document that is not the last picks up lines from later sections, and the last two lines of the file are never read.

Right now `pozycje` finds the matching section index `poprawa`. It then reads goods from the line after `indeksy_zawartosc[poprawa]` up to `zawartosc_pliku.Length-2`, whatever section it is in. So a section in the middle of the file runs on through every later `[NAGLOWEK]`/`[ZAWARTOSC]` pair, and the final two lines are dropped, even when they hold items of the last section. The outer `catch { }` swallows everything. A truncated file probably fails when `indeksy_zawartosc` is indexed, and the caller only sees an empty table. I will end the loop at `indeksy_naglowek[poprawa + 1]` when a next header exists, and at the end of the file otherwise. This relies on the header and content index lists lining up section by section, which is probably the case but still needs a look. The catch will show `ex.Message` in a MessageBox, keeping the partial `temp` as the return value, and I will update the summary comment to match.

A test should write a Gordon file cut to its first five lines. It should check that no rows come back and that the error is reported, next to the existing Subiekt case, so the count of shown errors becomes two.